Pressing a workflow button on the home screen starts the workflow from inside the top view model. Instead, a workflow chosen on the home screen should go through the operation relay service, so that starting a workflow lives in one place. The button's push-workflow marking must keep working.

Today GetWorkflowButtonList builds each WorkflowDisplayObject with seven arguments. One is a lambda that creates a WorkflowExecutor from the view model's InvokeOnMainThread, displayStringService and a resolved IProgressDialogService, then starts the workflow. The others include deviceInfo, functionDisplayService and a push flag taken from pushWorkflowList.Contains(w.Uuid). So the view model owns the execution wiring, and every caller has to supply services the button never really needs. I want the button to take only the workflow, the icon service and the name service. The press action and the push flag become settable members, and the press goes through operationRelayService.

The relay path resolves its own services and dispatches to the main thread through the MvvmCross dispatcher. If no dispatcher is registered, it runs the action inline. Device info now comes from the current device, which may be null; I should check that this matches the deviceInfo the view model passed before. Push membership is still keyed by Uuid, through an Id alias. A test should check two things: pressing a button relays that exact workflow, and the push flag is true only for workflows whose Uuid is in pushWorkflowList.